Printing or laying out the chart print control can fail with a null reference error when the software-version text element is absent. When that element is missing, the print section's width and height should still be measured correctly from the remaining labels, so printing keeps working instead of crashing during layout.

Right now the code that caches the print section width takes the larger of the current width and lblPrintedWith.Width plus columnSpacer plus txtPrintSoftwareVersion.Width. The title-height calculation also adds txtPrintSoftwareVersion.Height unconditionally. When txtPrintSoftwareVersion is null, both places dereference it and throw. Probably that happens when the control is built in a configuration where the version text is not created. I still need to check where it gets assigned to confirm that.

The smallest fix is to guard each use with a null check. When the element is missing, its contribution is simply skipped. The width then falls back to the other labels, such as lblPrintSectionTitle and lblPrintChartVersion, and the height still counts lblSubjectSectionTitle, lblPrintChartVersion and the hard-coded 10 spacer. I keep the guard local instead of always creating a dummy element, because an empty element would still add spacing. Note that lblPrintedWith's width is dropped along with it. A test should run layout with txtPrintSoftwareVersion null and assert that it does not throw and that the sizes match those from the remaining labels.